The constructor parameters of the receipt line class are being renamed, and the installment-payment receipt that prints the Juros / Multa / Vlr Liq / Vlr Total header would stop compiling as a result. The receipt needs to keep building. "Vlr Total" must stay the column that ends the header row, so the installment lines still print under the right titles.

This header builds each cell with six leading arguments: text, a null font, the format flags, two alignments and the position. The "Vlr Total" cell adds the named argument quebrarLinha: true so that it closes the row. The main constructor's flag is being renamed to noWordWrap, and the other overloads that keep a quebrarLinha name take only four or five leading arguments. So this call would no longer bind to anything. I could rename the argument to noWordWrap. Instead I use the seven-argument overload whose last parameter is temTokenQuebraLinha, because it matches this positional shape exactly. It takes a plain bool and forwards it to the main constructor as bool?, so QuebrarLinha ends up true either way. Naming it also keeps the call from depending on overload ranking.

The cells at 42, 59 and 75 pass no flag. The kept default still computes QuebrarLinha as false for a position under 100, so those cells stay on the same row. A test should check that "Vlr Total" has PosicaoPerc 100, QuebrarLinha true and Negrito false, and that the earlier cells do not break the row. Other call sites that still use the old names need a look.